The player class keeps its own private copy of the routines that write and read a list of object indices to PlayerPrefs (entries key0, key1, … followed by a 0 after the last). sc_info already has the same logic for its own inventory. Having two copies of this storage format means they can drift apart and saved inventories could stop loading correctly. The player's two inventories should be saved and loaded through a single shared implementation of this format, with the stored data itself staying the same.

Right now sc_player's LoadState fills inventory and inventory2 through a private static LoadList, but only if the keys "inventory0" and "2inventory0" exist. SaveState writes both lists through a private static SaveList. A comment says outright that this mirrors how sc_info keeps its inventory. sc_info has its own SaveList and LoadList with the same bodies. Writing uses a loop over the list plus a terminating 0. Reading stops at the first value that is not greater than zero. Those bodies are private instance methods, and that is probably why the player got its own copy.

The fix is to keep one implementation. sc_info's copy is the one the format comment points to, so I make its two methods public static and delete sc_player's pair. Both call sites then use sc_info.SaveList and sc_info.LoadList. Static fits because neither method touches instance state, and it avoids going through script_info just to reach a helper. I rejected moving the helpers into a new utility class. sc_info already owns the format, so that would mean more churn for no gain. Inside sc_info, any existing unqualified calls should keep compiling once the methods are static.

Behaviour has to stay identical, including the edge cases. An empty list writes only key0 = 0, and the HasKey guard still finds that key, so loading it gives an empty list. Any index of 0 or below truncates the list on load, just as it does today. A test should save and reload both inventories and check that they round-trip. It should also check that a shorter list saved over a longer one loads at the shorter length, since the terminator cuts it off.